Error codes that the agent sends back to web pages are written as bare string literals at every throw site: "bad_request", "not_allowed", "download_failed", "rate_limited", "device_busy", "invalid_grant" and so on. These codes are a contract with the pages that consume them. When they are scattered as free text, one typo quietly becomes a new code that no client handles, and nobody can easily list which codes exist. I want every protocol error code defined in one place and referred to by name at each throw site. The codes sent over the wire must stay exactly the same.

Right now every ProtocolException takes its code as a string literal. In the data loader, "bad_request" covers several cases: an unknown text encoding, an unknown data flavor, base64 or hex that fails to decode, a non-http(s) or non-absolute URL, a download over policy.UrlFetchMaxBytes (checked both against Content-Length and while buffering), and an unknown lineEndings mode. "not_allowed" covers URL fetching being disabled and a host outside the allow list. "download_failed" covers HttpRequestException, the timeout path where the linked token fired but the caller's did not, too many redirects, and a non-success status. The access gate, the device hub and SessionGrant follow the same pattern with their own codes.

The problem is that nothing enforces the spelling or the set of codes. The compiler treats "download_failed" and "download_fail" as equally valid, and the same code is typed many times across several files. Because these strings are what pages match on, a slip breaks clients silently. I want the compiler to catch that mistake.

I'll add a static ErrorCodes class of string constants: BadRequest, NotAllowed, DownloadFailed, RateLimited, Expired, Replay, GrantExpired, ScopeRequired, DeviceNotFound, DeviceBusy, InvalidGrant, and whatever else turns up when I search for the remaining literals. I'm choosing string constants over an enum because ProtocolException already takes a string and the wire format is a string. With an enum I would have to change the exception's constructor, touch the serializer, and work out the snake_case mapping. That would turn a mechanical rename into a behaviour risk. Plain const strings keep every emitted value byte-for-byte identical, and they also work in switch patterns if any catch site matches on codes. Since ErrorCodes is new, each file that throws will probably need a using for its namespace. SessionGrant already refers to RalmeRex.Core.Protocol.ProtocolException by its full name, so that is probably where ErrorCodes should live as well.

Edge cases are mostly about keeping values unchanged. The constants must map exactly: BadRequest to "bad_request", NotAllowed to "not_allowed", DownloadFailed to "download_failed", and the rest the same way. Messages, inner exceptions and the explicit null arguments in AccessGate stay as they are, so nothing else about the responses changes. The timeout catch keeps its `when (!ct.IsCancellationRequested)` filter, so caller cancellation still propagates as a cancellation and not as download_failed. The redirect limit check (`next is not null && hop >= MaxRedirects`) and the size checks stay as they are.

Beyond the files I'm touching, I need to grep the whole solution for any remaining `ProtocolException("` calls and for places that compare a code string. Those are probably client-facing handlers or tests asserting on literals, and they should use the constants too. I'll leave any protocol documentation that lists the codes alone, but check it against the new class.

For tests, the most useful one pins the wire values: each ErrorCodes constant equals its expected literal, so a later rename of a constant can't change what clients receive. The existing DataLoader tests that feed an unknown flavor, invalid hex, a disallowed host or an oversized body should still see the same code strings. I'd also keep an assertion that an unknown encoding name maps to bad_request rather than letting ArgumentException through.